XML documents that contain any non-ASCII character, such as accented letters, reach the server with those characters replaced by question marks. The message should carry the document text as real UTF-8, so that non-ASCII content survives the trip unchanged instead of being silently corrupted.

When XmlDocText is non-empty, the message body is built with a NetworkOrderWriter. The buffer is named utf8Buffer, but it is filled by Encoding.ASCII.GetBytes. The existing comment admits the result is UTF-8 only for pure ASCII text, because the ASCII encoder turns every character outside that range into '?'. Two fixed 32-bit words precede the text in the body. The server probably expects UTF-8, since the buffer name implies it, so switching the encoder to Encoding.UTF8 is the direct fix. For ASCII-only input the bytes are identical, so existing traffic does not change.

With UTF-8, the byte count can exceed the character count. Any length written into the header, or any size used for the body, has to come from the length of utf8Buffer, not from XmlDocText.Length. That code needs a check. I am keeping GetBytes, which emits no byte-order mark. A test should send text with multi-byte characters and assert that the bytes and any length field match the UTF-8 encoding exactly.